Several game-wide systems break in ordinary situations, and nothing in the test suite catches it. Destroying any one manager's object silences every other manager. A scene with a GeneralInit component never announces which scene it is to GlobalManager. After the pool manager is cleared, the IDs it issued still resolve to destroyed objects. The PopUpPanel throws if its optional hold progress bar is not assigned. Each of these should work: managers stay independent, scenes register themselves once the managers have started, a cleared pool forgets its IDs, and popups show without the hold bar. Each needs a regression test.

ManagerBase.UnregisterMessage walks every key in the shared dicMessages registry and calls MessageCenter.RemoveMsgListener for every handler in it, whoever registered it. It then clears the whole dictionary. Because the registry is shared, tearing down one manager, for example the TaskManager's GameObject, removes the PauseGame listener that miniGameManager relies on. I plan to filter each list with FindAll on handlers whose Target is this manager and remove only those, both from MessageCenter and from the list, and to stop clearing the dictionary. I iterate a FindAll copy so that removing from the list during the loop is fine. The doc comment should describe the new behaviour.

GeneralInit declares a SceneInit coroutine, but Awake probably never starts it, so GlobalManager.Instance.sceneEnum never picks up the scene. Starting it at the end of Awake, after the Editor override, fixes that. My test builds an inactive GameObject, adds GeneralInit, sets sceneEnum to Game, and activates it so Awake runs with the field already set. Then it checks the global sceneEnum after a short wait.

In PoolManager, ClearBullets destroys every team's objects and empties teamPools, but the instances dictionary keeps the old IDs. GetInstanceByID can then hand back dead objects, and AddDeathPool can act on them. Clearing instances as well fixes this. WarnUPInter also uses the result of CreateInstance without checking it, so I return early when it is null. The test creates an object, calls Clear on the pool manager, waits, and asserts the ID now resolves to null. It then calls AddDeathPool on that stale ID, which must not throw. I still need to check that Clear on poolManager actually reaches ClearBullets.

PopUpPanel dereferences holdProgressBar in both the long-press and normal branches. A prefab without the hold group therefore throws on every show. I guard both uses with a null check. The test first shows and closes the panel so the form exists, then nulls the private holdProgressBar field through reflection. It shows the panel again with the long-press flag set, since that path touched the bar, and asserts the panel is shown. Every test waits one second first so the managers have started.